The LEDStateSetting tests, along with the NuvotonCmdUtil tests, each run in a separate AppDomain. That wrapper exists only because the lighting library builds its table of command builders from every loaded assembly the first time it is used, and under Mono the WPF assemblies that other tests load cannot list their types. The per-test domains are heavy, and failures come back only as flattened text instead of as xunit assertion failures. I want these tests written as ordinary xunit facts that still pass under Mono and still start from a clean registry key and leave none behind.

Right now each LEDStateSetting test is an expression-bodied fact handed to InOwnDomain. InOwnDomain creates an AppDomain with the current setup information, stores the lambda with SetData, and runs RunTest through DoCallBack. RunTest first calls NuvotonCmdUtil.GetNuvCommand(0) so that the command-builder table is built inside that domain before the window's assembly loads. It then deletes the CurrentUser key at Path, runs the test, and deletes the key again in a finally block. Any exception is rethrown as a new Exception carrying e.ToString(), because xunit's exceptions cannot cross domains. The NuvotonCmdUtil tests use the same wrapper, minus the early GetNuvCommand(0) call and the registry cleanup.

The underlying issue is ordering. The table is filled from the assemblies loaded at first use, and under Mono a WPF assembly that is already loaded cannot enumerate its types. Isolation per test is more than the problem requires. All that matters is that the table gets built once, early, before any WPF program assembly enters the test process. Once it is built, later loads make no difference.

So I plan to move that one call to module load of the test assembly. A module initializer runs before any code in the module, which means it runs before any test class touches the window's types. The test project probably targets a framework that lacks ModuleInitializerAttribute, so I will declare it in System.Runtime.CompilerServices, and the compiler will recognise it by name. A static TestSetup class with a [ModuleInitializer] method that calls GetNuvCommand(0) does the job. I'd rather do this than use a static constructor on one test class or an xunit fixture: either of those runs only when its class is reached, and xunit's class order isn't something I want to depend on. One thing I still need to confirm is that the test assembly itself doesn't pull in WPF assemblies before its module initializer runs. Referencing them shouldn't load them, but that is worth a look.

Without the domain, the registry setup and teardown in RunTest need a new home. LEDStateSettingTests will implement IDisposable. The constructor calls DeleteSubKeyTree(Path, false) and Dispose does the same, so each test starts from a clean key and leaves none, just as it does now. xunit creates a fresh instance per fact, so this matches the old per-test cleanup. Each fact becomes a normal block body, and assertion failures surface directly. The NuvotonCmdUtil tests lose their wrapper as well. They rely on the same initializer, which calls GetNuvCommand(0) before anything else can load.

Two edge cases remain. Tests now share one process, so LEDStateSetting's static state, for example LEDNumList, persists across tests. However, every test that reads it calls SyncLEDNumberListData first, and the registry is reset in the constructor. The second edge case is parallelism: xunit runs different test classes in parallel. Nothing shown here suggests another class writes under Path, but that probably deserves checking. In the same spirit, the InstallInpoutDriver program tests close processes by name machine-wide, so concurrent runs on one machine should take turns. A FileStream lock on a temp file held for the life of each test instance, and released in Dispose, handles that.

The existing facts already pin the behaviour down. The mode round-trips through the LEDMode value, the state before the controller writes has no device, the colour list holds one default entry per LED, saved colours come back only for their device version, and restore-default drops them. The Nuvoton facts check the LED counts per version and the 78-byte packets. If these pass under Mono without domains, the initializer is doing its job, and any failure now reports as a real xunit assertion.